When a test's handler for a modal dialog fails an assertion, the failure never reaches the test: the dialog stays open and the run hangs or hides the real error. A failing handler should close the dialog and fail the test with its original exception.

Today Answer<T> starts a 50 ms timer, runs the action, and on a tick that finds the modal T it sets answered, stops the timer and calls the handler. If the handler throws, for example from an Assert inside a dialog test like the new concept-selection ones, the exception is raised inside a timer Tick during the dialog's modal loop. Nothing closes the form, and the exception either goes to the WinForms thread-exception path or leaves ShowDialog in an odd state. It never shows up cleanly as the test's failure.

I wrap the handler call in a try/catch. I store the exception in a local and close the form, so the modal loop ends and action() returns. After the timer is disposed I rethrow the stored exception. I rethrow outside the loop rather than inside the tick, because the point is to let the dialog unwind first. Rethrowing with "throw failure" resets the stack trace, which is probably acceptable here. A test should make a handler throw and check that Answer throws that same exception and that the dialog gets closed.